The DVR date/time update button hands a disconnect callback to the native NetSDK, and that callback is held only in a local variable. The garbage collector can then collect it while the SDK still holds the pointer, which risks crashes. The callback must stay alive as long as the form does.

Right now btnAtualizaDataHoraDVRS_Click builds an fDisConnect delegate wrapping DisConnectEvent in a local and passes it to NETClient.NETInit. Once the handler returns, nothing managed refers to that delegate. Native code still keeps the function pointer, though. The existing comment notes that init runs on every click and has no matching cleanup call in this method, so the SDK can call back at any later time into a thunk that has already been collected. Moving the delegate into a private field, cbDisConnect, ties its lifetime to the form. That is the simplest fix and matches the field-based approach I'm applying to the other forms that call NETInit. A GCHandle or a static field would also work, but neither is needed here.

Each click still replaces the field with a new delegate and re-initialises the SDK. Whether NETInit actually switches to the new pointer, or keeps an earlier one that can now be collected, is probably worth a look, but I'm leaving that behaviour alone. A test is hard to make deterministic. The most practical check is to click the button, force a GC, and then trigger a DVR disconnect to confirm DisConnectEvent still fires.